The repository service works directly with raw names and path strings of document references. It splits file names by hand and decides whether a rename changed the target by comparing full paths, case-insensitively. This logic should move into the document reference abstraction so callers do not repeat it and equality behaves the same everywhere.

Two places in the repository service reach into path details. The archive routine builds the numbered fallback name, so Home.xml becomes Home_1.xml, by calling Path.GetFileNameWithoutExtension and Path.GetExtension on file.Name. After a rename, the save path compares originalFile.Content.FullName with refDocumentRef.FullName using StringComparison.OrdinalIgnoreCase to decide whether to delete the old content. That comparison means "same document", but the rule lives in a caller. Unless the reference type defines its own equality, the rule is spread across the service.

I want the reference type to expose NameWithoutExtension and Extension and to define equality itself, so the check after renaming becomes originalFile.Content != refDocumentRef. I have to make sure the overloaded inequality keeps the case-insensitive full-name semantics. Otherwise a rename that only changes case would delete the file just saved. Null operands and Extension keeping its leading dot also need care. Tests should pin the archive suffix naming, and that a case-only rename keeps the saved file while a real rename deletes the original.